Several timings in the Amanda scenes (how long she and Michael turn to face each other, and related waits) borrow the close-follow refresh interval. Tuning how often Amanda's follow refreshes would silently change these face-turn durations. They should stay a fixed 1500 ms.

Here both peds get TASK_TURN_PED_TO_FACE_ENTITY with AmandaCloseFollowRefreshMs as the duration, then indefinite (-1) look-ats. That constant's name says it is the refresh period for Amanda's close-follow behaviour. Turn duration is unrelated, so any retune of the follow loop would also change how long the actors turn here. I'll pass 1500 directly. The look-at calls keep -1, 2048 and 3 as they are.

The same borrowing shows up in the intro turn-and-wait, in the cutscene swap check (elapsed > AmandaCloseFollowRefreshMs, whose comment ties it to the intro's wait), and in the wait under the 1200 ms FadeOut. I'll change all of these to 1500 so they stay consistent with each other. I'm not adding a new shared constant, because these are separate scene timings, not one tunable value. The fade wait still needs to run longer than the fade so the delete and teleport stay hidden. I still need to check whether the follow logic itself keeps using the constant. A test should confirm the turn duration is 1500 ms and does not change when the follow refresh interval changes.